Two things go wrong in the financial calculator. First, after a decimal point is typed in one input box and I move to another box, I often can't type a decimal point in the new box, so values like 0.005 or 0.12 come out wrong. Second, MIRR returns a wrong answer even when the finance rate, reinvestment rate and cash flows are all entered correctly. Each box should accept its own decimal entry, and MIRR should use only the cash flows I entered with V+. Mistyped rates and wrong results make the calculator untrustworthy.

Each box-selection handler calls StoreValue on the current box, sets Box_Selected to the new box and clears txtFinPayment and txtFinPayment2. It never touches Fin_decimal_point. That flag probably stops a second "." from being keyed into one number. Because it is never reset, a point typed in box 1 is still counted when box 3 is picked, and the keypad refuses the point the new value needs. The fix is to set Fin_decimal_point back to False in all five handlers, beside the text clearing, since that is where a new value begins. Resetting it inside StoreValue would also work, but StoreValue is about saving the old box, so I would rather keep the reset with the clearing. A zero key press on a box that shows the formatted "0.000000" has a matching problem elsewhere. That fix goes with this one so a fresh entry starts clean.

In the MIRR case, the whole Fn_Variable_9_Values array goes to MIRR. V+ fills that array from the front and advances Fn_Variable_9_Pointer. The array is probably sized larger than the number of flows entered, so MIRR also sees the unused slots as extra periods. Zero flows in trailing periods still change MIRR, because the terminal value and the period count both depend on the length. So the answer drifts.

I will copy the first Fn_Variable_9_Pointer entries into a correctly sized array and pass that. This is simpler than resizing the shared array, and it leaves the stored values as they are for other uses. NPV and IRR probably read the same array and should be checked for the same trailing-slot problem. When the pointer is zero the copy is an empty array, and MIRR with no flows will fail. That path still needs a look.

The test should pin MIRR to a known answer: finance 0.1, reinvest 0.12, flows −1000, 300, 400, 500 give 0.098157. It should run every function in one session, with decimal values entered in several boxes in turn, so a stuck decimal flag shows up as wrong results for FV, IPMT and the rest.